The fixpoint-table comparison loop builds an x item name and a y item name for each table and point, and stores them in variables called tempname1 and tempname2. The names tell a reader nothing about which coordinate each one holds. Other files that build the same FIXPOINT_TABLE names use other meaningless names, such as strPoints/strValues and strP/strPoint. I want the variables in this method renamed so that the x name and the y name are plain to see and match the other places that build these names. Behaviour must not change: the same items are registered and compared, and the same mismatch text is reported.

This method checks the online value of each fixpoint item against the instance value. It declares tempname1 and tempname2 at the top, next to the two doubles. Inside the nested loop over table and value it sets tempname1 to "FIXPOINT_TABLE" + table + "_VALUE" + value + "_x" and tempname2 to the same with "_y". Each name then goes through the same sequence: Register as dtDouble, read the online value and the instance value with GetItemCurrentValue, record a mismatch in StatusInfo[count] when the two differ and neither is NaN, and finally UnRegister. The mismatch description and the name field both use the generated item name.

The trouble is only readability. "tempname1" and "tempname2" do not say that one is the x coordinate and the other the y. A reader has to look up the assignment to tell which block handles which coordinate. That matters most in the mismatch branch, where the variable feeds the text a user sees. The same pair of names is built in at least two other places: the validity check uses strPoints/strValues, and the data-set export uses strP/strPoint. Those names are arbitrary too, and strValues even suggests values rather than a y name. I am choosing strNameX and strNameY because the str prefix follows the Hungarian style already used in this code (dOnlineDiagValue, objDtgItems), and the X/Y suffix matches the "_x"/"_y" suffix on the item names.

I considered folding the two nearly identical blocks into a loop over the suffixes, or into a helper that takes the name. The code points that way, since the x and y blocks differ only in the variable, and only the x block carries an explanatory comment. I am not doing it here. This is meant to be a pure rename across several files. Restructuring would mix a behavioural risk into a cosmetic change, and it would also move the comment about x and y being checked on their own. The declaration stays where it is, at method scope next to the doubles, so the shape of the method does not change.

For edge cases, nothing should move, because the string expressions are identical. Table and point numbers are still concatenated with no padding, so point 7 is still "VALUE7". The x and y items are still registered and unregistered independently, and a failed Register on one coordinate still skips only that coordinate. The count logic, the retval = false assignment, the NaN guard and the trailing text "in 'Parameterize '" with its odd spacing all stay exactly as they are. I need every reference inside both blocks renamed, including the ones in GetItemByName for UnRegister. If I miss one, the old name no longer exists and the build breaks, so the compiler catches any reference left over.

The same rename goes into the validity-check file, where strPoints and strValues become strNameX and strNameY. It also goes into the export loop, where strP and strPoint become strNameX and strNameY, so all three places read alike. Other tidy-ups in those files belong to the same cleanup pass, but they are separate from this method.

No new test is strictly needed, because behaviour is unchanged. If there is a comparison test, it should confirm that a mismatch on only the y coordinate of one point gives exactly one StatusInfo entry. That entry's name should be the full "FIXPOINT_TABLEn_VALUEm_y" string, and its description should embed that string. A matching x-only case should show that the two coordinates are still reported separately.